Several per-unit B2B order services do not implement the order-list, retrieve-workflow and SMS operations that the shared order interface calls. Each unit that does not offer one of these should still answer it with a clear notFound state, so that every unit service is complete and callers get one consistent reply.

This order app service, in BrateRex.Qx.Interface.B2B.Order.AppService, ends after its config fields (strB2BContent, VirOPSPath). It has no GetOrderList, RetrieveWorkFlow or SendSms. The shared interface probably now declares these, and several unit services lack them, so those classes won't build or won't satisfy the contract. This unit has no backing query for any of the three. OrderAppServiceBRATEREX already handles retrieve and SMS by returning a result whose State is MsgState.notFound, so I'll follow that same way instead of throwing NotImplementedException or writing a half-done query. A notFound reply lets the caller tell "not offered here" apart from a failure.

Each method ignores its input dto and returns a fresh output dto with only State set. Other fields keep their defaults, so callers must not assume Content is filled in. The same pattern is needed in the sibling unit services (another B2B order service, the MM services, the budget-adjust service), and the budget-adjust front service should forward RetrieveWorkFlow. A test should check that each of the three methods returns State == MsgState.notFound for any input, including null.